The North Dakota screens get their state code by slicing characters out of the control's name, for the incomplete flag and for the help/FAQ window. Renaming a control silently breaks this, so the screens should always use "ND" no matter what the control is called.

Right now the load code sets BraneNo.gstrControlName and then runs an update on ind_label_state that marks st_incomplete_ind='1'. The state in the WHERE clause is this.Name.Substring(5, 2). The help handler passes the same substring to frmHelpShow. The comment already admits this depends on the "OLTST" prefix. If someone renames the control, the wrong state row gets flagged or the wrong help set opens. If the name is shorter than 7 characters, Substring throws. Every control in this namespace is North Dakota, so deriving the code from the name gains nothing. Hard-coding "ND" removes the fragility and makes the prefix comment unnecessary.

I could add a shared helper or constant. But the sibling screens in this namespace are getting the same literal "ND" treatment, and those include the FLOW completion updates and the amended-summary reset. Staying consistent with them matters more. Other files in the namespace probably have the same substring pattern and need the same edit. A test should check that both the update and frmHelpShow receive "ND" even when the control has an unrelated or short name.